The user-interface project no longer compiles. In the SVG recolouring code, the name SvgImage is ambiguous between two imported namespaces, and the stop colour is read and written on elements that have no such property. It must build again, and recolouring, including gradient stops, must still work.

The recolouring loop walks the SVG nodes. For each node it swaps Color, StopColor and Stroke for colorServer whenever they are not SvgPaintServer.None. StopColor is a gradient-stop property, not one of the general element type the loop works with, so the compiler rejects node.StopColor. The clean fix is a pattern match: `node is SvgGradientStop stop`, then read and write stop.StopColor. Only gradient stops are affected. Other elements never had a stop colour to change, so their behaviour stays as it is, and the Color and Stroke checks are untouched.

The file also imports DevExpress.Utils.Svg alongside another namespace that probably defines its own SvgImage. Rather than fully qualify every use, I add a using alias that binds SvgImage to DevExpress.Utils.Svg.SvgImage. That keeps the existing references unchanged. The neighbouring files get similar cleanup: unused usings go, and an ambiguous PopupMenuShowingEventArgs is qualified. A test should recolour an SVG that contains a gradient. It should check that stops get the new colour, that stops whose colour is None are left alone, and that fill and stroke on ordinary elements still change.